The loss/moisture user control in PAD.Loss fails quietly and crashes in edge cases. Several try blocks swallow exceptions with empty catches, so real failures vanish with no log and no message to the user. The dirty-state properties, the update-type property and the Unloaded handler throw when the model is not set. The previous-textbox save path throws when the previous element is not a TextBox. Changing a trip's date and time can also misbehave under non-US culture settings. Failures should be logged and, where relevant, reported to the user, and these paths should not crash.

Right now three catch blocks in this control are empty. One surrounds the clearing of the areas view (`this.Model.Areas = null`). Another surrounds the logic that ends by collapsing `brdBlock`. The third is in a larger handler further down. Any exception in these is simply lost. I want each to log through `LogExtensions.LogThis(ex)`. In the two UI-facing handlers I also want to surface the error with `OnInvokeMessage(ex.Message, MessageSensitivity.Error)`. The areas reset is cleanup, so logging alone is enough there. A popup for it would only confuse the user.

Several members read `Model` with no check. The dirty-flag property getter and setter both dereference `this.Model`. So do the update-type getter and `UserControl_Unloaded`, which tests `Model.IsAutoSaveOn`. Unloaded especially can probably fire after the model has been cleared or before it was ever assigned, and a binding could read the dirty flag at a similar time. The getter will return false when there is no model. The setter will do nothing. The update-type getter will return `UpdateType.Unknown`, which that getter already uses as a value. Unloaded will skip its save logic when there is no model. I prefer these guards to wrapping each member in try/catch, because a missing model is an expected state and not an error.

In the focus-navigation path, `previous as TextBox` can yield null, and then `txtprevious.Tag.ToString()` throws. If it is null I will skip `SaveCurrentRecord` and still move focus from `previous`. `Tag` itself could also be null, and I still need to check whether that is possible for these textboxes.

The date update currently builds a string with "MM/dd/yyyy" and "hh:mm tt" and hands it to `Convert.ToDateTime`. That parse uses the current culture, so under a day-first or non-English culture it can read the date wrongly or fail. I will build the value from the selected date plus a TimeSpan of the picked hour and minute, with seconds at zero. I will still format it with the default `ToString()` so the existing `Convert.ToDateTime(dtime)` round-trips in the same culture. Assigning the DateTime directly would be cleaner, but I am leaving the surrounding flow as it is. `PrevMindate` keeps its existing explicit format.

Tests should cover these cases. With a null model, the dirty property returns false, setting it does nothing, the update type is Unknown, and unload does not throw. Under a culture such as en-GB, a chosen date like the 5th of March at 14:30 must come out as that exact MinDate. Moving focus from a non-TextBox element must not throw.